The test helper Ride can report success while the game is stopped after a crash: the condition may already hold during the crash pause, so Ride returns early and the test goes on mid-crash. Ride should count a condition as met only while the player is actually riding.

Today Ride loops while time is below the limit and done() is false. Each step it clicks the resume video button if Resumpageset is showing, presses Accelnow if Accel is off, and runs the engine 0.1 seconds. It then returns done(). If a crash sets Gamecontrol.Gamestopnow and the condition happens to be true at that moment, the loop exits during the stop. The caller then acts on a frozen game, for example placing objects ahead or checking effects, before the resume has happened.

I'll keep looping whenever Gamestopnow is set, whatever done() says, so the resume branch gets its chance. The return value will likewise be false if the game is still stopped when time runs out. That way a true result always means the condition held while riding. A test should pin down that a condition already true during a crash only counts after the resume.